Saving and reopening a ladder program loses work. Timers, counters, one-shots and RES coils do not come back when the file is opened, and a timer's preset such as 2.5 must survive on any regional setting. After a program (or a text export) is opened, the file stays locked, so saving over it fails. Parallel blocks whose branches span several rows are drawn with gaps or misplaced lower branches. Element pictures also leak drawing resources each time the grid is rebuilt. A save-then-open round trip should give back exactly the same diagram.

Today AbrirElemento only knows CONTATO, BOBINA, PARALELO and SERIE, and it returns null for every other record keyword. Abrir drops those nulls without a word, so anything else in the file is lost. Until now the saver wrote nothing for timers, counters, one-shots and RES coils anyway, so those elements were already missing from the saved files. Now that the writer emits those records (through SalvarComoElemento), the reader has to accept them. If it doesn't, the fields that follow each keyword are read as record keywords, and the rest of the file gets misparsed.

I'll add one branch per keyword and read the fields in the same order the writer puts them. TEMPORIZADOR has name, class, time and time base. CONTADOR has name, class and count. ONESHOT has name and class. RES has only the name, because BobinaReset has no class here. The class comes from the file, just as it does for contacts and coils, and that keeps the kind of TON/TOF or CTU/CTD intact. The constructor argument is only a placeholder. Tempo is a double, so Convert.ToDouble without a culture would take "2.5" as 25 or throw on a comma locale. I'll parse it with CultureInfo.InvariantCulture. The writing side probably has to format with the invariant culture as well, and I still need to check that. BaseDeTempo and Contagem are integers and parse as they are. The doc comment on AbrirElemento should list the new keywords.

Abrir and the text import both open a StreamReader and never close it. If any parse throws, the handle leaks. Even when nothing throws, the file stays open until finalization, and that is why a later save to the same path fails. I'll wrap each read loop in try/finally and close the reader there. I'm not using a `using` block because arq is passed by ref into AbrirElemento, and C# does not allow passing a using variable by ref. ReconstroiInterface stays after the finally.

The element image code creates a Graphics and two or three Fonts for every cell and disposes none of them. I'll put the Graphics and one shared Font in using blocks. The returned bitmap is not touched, since the grid owns it.

In the parallel drawing loop, only the middle branches (aux0 != 0) draw the vertical connectors for their extra rows, advance linha2 by their height and increment aux0. The other non-last branch, which is probably the first one with aux0 == 0, advances by just one row. It draws no connectors and leaves aux0 where it is. So a tall first branch puts everything below it in the wrong rows, and the next branch reads the wrong height. I'll keep the middle-piece images conditional on aux0 != 0. The vertical connectors will be drawn for every non-last branch, and linha2 and aux0 will advance by the branch height whichever place the branch has. I still need to check that dropping the separate linha2++ doesn't shift the last-branch case, because that branch now also advances by its own height.

A test should build a rung with a TON whose Tempo is 2.5, a CTD with count 7, an OSF, a set coil and a RES in parallel. It should save, start a new program, open the file and compare the description with the one taken before saving. Then it should save to the same path again, which checks that the reader was closed.